Card-payment cancellation (刷卡撤销) is broken. Inside its try-wrapped action, the cancel path only clears `result`. It never finds the order's payment channel, never checks the request, and never calls the channel to reverse the payment. Afterwards it reads the account's `PayChannel` even when no account was ever found. A cancel request should actually revoke the payment through the right channel and return a sensible response. It should not fail or silently do nothing.

Right now the cancel method sets `result = string.Empty` inside the `TipResult.RunWithTry` action, so the empty-result branch always runs and no channel is ever called. After the action, the method calls `getresult(...)` with `EnumHelper.GetDescription(cpnMchinAcctRlt.PayChannel)`. But `cpnMchinAcctRlt` is only assigned in the `Yun == "1"` / `0100092000` branch and may still be null, which probably throws. The method also declares it as a bare `CpnActMchinRcd`, which with the `DynamoDB` namespace imported (and `PayModel.DBPayModel` not imported) resolves to `DynamoDB.CpnActMchinRcd`, not the `PayModel.DBPayModel` type. The query and submit work is being moved into context objects (`InquireContext`, and the partial `PayWebSubmit` holding `pr`, `result` and `cpnMchinAcctRlt`). The cancel path should follow that shape: a `CancelContext` built from `this`, `reqRec_device`, `pr`, `prRefund`, `ls_xmlslm` and `isretun`, whose `Execute(tipResaultVm)` recovers the channel, validates the request and calls the channel's revoke.

I copy `pr`, `result` and the account back in a `finally` so the outer logging (`LogRecod`) and the response still see the context's state when `Execute` throws. A null `result` falls back to empty, so the existing `result.Length==0` check still applies. I'll fully qualify the type as `PayModel.DBPayModel.CpnActMchinRcd` and drop the now-unused `Lytx`, `scrcu` and `yst` usings. The `getresult` call needs a null guard on the account. The context's `aps` member and its fields still need a look to confirm they exist as I expect. Tests should cover three cases: a cancel where no account is found (no exception, error result returned), a normal revoke (the channel result reaches the response), and an exception inside `Execute` (`pr` and `result` are still propagated).